When something that is not a character ends up in the followers' spawn slots, for example a plain object like a cart, refreshing the followers before a level change breaks, because the code expects every spawned thing to be a Monster. Recreating followers also fails when no player position is available yet. These non-characters should just be skipped and the warp should go through. With no player position, recreating should wait.

CheckFollovers walks CreatedNPC from the last index down to 0. For every non-null entry it fetches the Monster component and reads GetStat(1) into NPC_Stats. If a slot holds a GameObject that has no Monster component, the cast gives null and the call throws. The refresh then aborts and the scene change never finishes. The create path has a similar weak spot: when NPC_Stats is 1 and the prefab is tagged NPC or Monster, it instantiates at NearPlayer.position without checking whether NearPlayer has been assigned.

I'd rather filter on the same tags the create path already uses, "NPC" or "Monster", than do a component null check. That keeps both sides consistent about what counts as a follower. Untagged objects keep their old NPC_Stats value, which is fine. For creation I add a NearPlayer != null guard so the slot stays empty and a later call can fill it. I also want the doc comment to say that only tagged characters are refreshed. The test should drop a bare GameObject named "Cart" into CreatedNPC[2], then trigger the warp and check that it completes without errors.